The event details screen has local names that mislead readers. The adapter feeding the image and video carousel is called as if it belonged to a blog. The event's file list is held in a variable named like a single item. The parsed video URLs sit in names that suggest metadata and selected images. Anyone maintaining the screen has to decode these names before they can trust the logic. I want the names to say what they actually hold: an event slider, the event's files, and its video URLs. Behaviour must stay exactly the same.

The activity builds a BannerEventDetailsFragmentAdapter, stores it in a field called blogSlider, and sets it as the adapter of viewPagerEventDetails. It then fills attachmentList from two sources. First come the image URLs of Events.EventsFiles, converted to a list held in a variable named item. Then comes Events.VideoUrl, a comma-separated string held in meta_item. It is split into lst_SelectedImages, and each entry is appended. When the attachments are ready, blogSlider.SetProductItems receives the list. None of these names describes its content: "item" is a list, "meta_item" is a video URL string, and "lst_SelectedImages" holds videos, not images. The "blog" prefix is probably left over from a similar screen.

The fix is a pure rename: eventSlider, eventFiles, videoUrls and videoUrlList. I am deliberately not touching anything else. That covers the redundant reassignment of videoUrls from Events.VideoUrl inside the null-or-empty check and the null check on a freshly built list. It also covers the name media_item, which is tolerable, and SetProductItems on the adapter, whose name lives in another class. Cleaning up the logic would mix behaviour risk into what should be a trivially reviewable change. Renaming the adapter method would spread into other files. The same kind of cleanup is happening in the order and event list screens and the order adapter at the same time. Examples there are tempOrderViewmodel becoming lstOrderInfo and taxModelList becoming lstOrders, so this change follows one consistent intent.

Because blogSlider is a field, I need to check every use in the class. The uses I know of are the construction, the adapter assignment and the SetProductItems call. I'll search the file, and probably the project, for any other reference before renaming. The local variables are scoped to the method, so the compiler will catch anything I miss.

There is no new behaviour to test. What I want confirmed is that the screen still shows image files first and then each comma-separated video URL, in order. With no attachments, the existing else branch should still run as it does now. A quick manual pass over an event with files and videos, and one without, is enough alongside a clean build.